When a survey moves on to the next unanswered question, the question page just left should drop out of the app's navigation history. Back then goes to where the user was before the questions, and finished question pages do not pile up in memory. Now that survey pages sit directly on the main page's stack, this no longer happens reliably.

NextUnansweredQuestion pushes a new SurveyQuestion through the page's own Navigation. It then reads the entry one below the top of that same Navigation.NavigationStack, calls RemovePage on it and forces a GC. The menu code that resolves the navigation root is also dropping its special case for a NavContainer pushed modally over the sign-in page, so Application.Current.MainPage becomes the single place where pages are stacked. I probably can't count on a page's own Navigation property pointing at that stack. If it reports a different stack, the index lookup and the removal act on the wrong pages, so I'll read the stack from Application.Current.MainPage.Navigation and remove from there too, matching the menu helper.

The existing null check stays as it is. The index of Count - 2 still assumes at least two pages, so that bound needs a look. PushAsync isn't awaited, so whether the new page is already on the stack when I read it is worth checking. A test should go through several unanswered questions and check that the stack grows by no more than one page and that Back skips the earlier questions.